The profile refresh call that re-runs the web login with saved credentials wraps a freshly built LogInService in a redundant cast to ILogInService before calling WebLogInAsync. That noise makes the line harder to read. I want it simplified, with the refresh behaving exactly as it does now.

The refresh path builds a new LogInService around a LogInApiService constructed with null. It casts the result to ILogInService and awaits WebLogInAsync with Priority.UserInitiated, the saved loginReq and the "Bearer OAUTH-TOKEN" header. Settings are then overwritten only when StatusAPI matches the SUCCESS name, ignoring case. The cast adds nothing as long as LogInService exposes WebLogInAsync publicly with the same signature. That is the assumption behind dropping it. If the method were implemented explicitly on the interface, the call would no longer compile, and I still need to check that. The same cleanup of redundant casts belongs in the PlusGrade request's DeviceType and in the GetErrors call in RefreshError.

I am keeping this a pure cast removal. I am not injecting an ILogInService or reusing a shared instance, because that would change how the service is constructed, and this is meant to be cosmetic. Behavior should stay identical. A test should check two things: a SUCCESS status still updates the cached settings, and a failed or null response leaves the previous values untouched.